Localized strings whose placeholders carry a format or alignment suffix, such as {1:0.#}, are not handled like plain {0} placeholders. Those entries do not translate reliably in either direction, so some messages show up untranslated. They should behave the same as entries with bare placeholders.

Today PlaceholderPattern only recognizes braces around digits, like {0} or {12}. The doc comment says that anything with a suffix, like {1:0.#}, stays part of the surrounding literal text. When an entry is compiled into a pattern for one direction, the source template's placeholders probably become capture slots and the rest is treated as literal. So a template holding {1:0.#} expects that exact text, which never appears once the string has been formatted, and the entry fails to match. I would rather widen the pattern than strip format specifiers out of the dictionary keys, because the keys are also the real format strings passed to formatting.

The pattern should take an optional part after the index that starts with a comma or colon and runs up to the closing brace. Group 1 must still hold only the index, so code that pairs source and target placeholders by number keeps working. I still need to check whether any caller uses the whole match text rather than the group, since the source and target templates may write a spec differently. Tests should cover an entry with {1:0.#} translated both ways, an alignment form like {0,5}, and confirm that bare {0} entries behave as before.